Several private helpers in the panchang and calendar code have meaningless names: axx, axy, axw and axv. axx turns a fractional value into display text and is called all over the panchang builders. The others find the national calendar date, move a start date to the Sunday before the new year, and compute festivals. Anyone reading the Tithi, Nakshatra, Yoga, Karan, Panchak, Bhadra and Gandmool sections has to open the helper to learn what it does. Give these helpers descriptive names so the code explains itself. The generated output must not change at all.

In this file every place that needs a time or degree as text goes through axx(value, out string). That covers the end times for Moon Nakshatra, Moon Rasi, Tithi, Yoga and Karan, the day Duration, SunDegNiryan, SunDegSayan and MoonDeg, and the Panchak, Bhadra and Gandmool start and end markers. The pattern is almost always the same. A value comes from the "SRDays" column, goes through ToLocalHours and AdjustAfterMidnight, and then through axx. The result is joined into strings such as "Yoga@" plus the name plus the time, or "Duration$" plus the time. The name axx says nothing about any of this, so each call site reads as a black box.

The problem is readability, not behaviour. I want names that say what the helper produces. For axx I am choosing HoursToText, because the main input is a local time in hours that comes out of ToLocalHours. The same helper also formats the degree values after Astronomy.Modulo(..., 30d). I will keep one name for both uses rather than split the helper. Splitting would add a second function with the same body and could let the two outputs drift apart, when the point here is that nothing changes. The other helpers get names based on their job: CalcNationalCalendarDate for axy, SundayBeforeNewYear for axw, and CalcFestivals for axv.

I will rename the methods in place and leave their signatures, the out parameters and the call order alone. I considered keeping the old names as thin forwarding wrappers, but these are private helpers, so no outside caller depends on them. Wrappers would only keep the opaque names alive.

One thing I need to check is how the calls in this file bind to their definition. The definition I am renaming is declared private void axx(double value, out string text) in one class. These call sites, and those in the other panchang builders, may reach it through a partial class or may each have their own private copy. I need to look at that. Every declaration that these calls bind to has to be renamed along with them, or the build will break. The same goes for axy, axw and axv: each declaration and each call moves together, including the this.axy calls inside the OptCalanderMode branches and the axv call whose result is assigned to Msti.

There are few edge cases, because the logic stays the same. The Karan branch calls the helper before it replaces durat3 with 10d when Kar is 0. The Bhadra branch calls it before it checks cls3.Contains("@"). I keep that ordering exactly as it is. Where the out target is a variable that is reused, such as x or Str, it is still overwritten in the same place.

For verification, the first check is that the solution builds and that a search finds no remaining references to axx, axy, axw or axv. A test should then build the panchang strings for a fixed date and location and compare them with a stored snapshot. It should cover the Duration$, SunDeg and MoonDeg fields and, for a suitable date, the Panchak, Bhadra and Gandmool markers. The festival and national calendar outputs for a year should also be compared, which proves the renamed calendar helpers still run in the same order.